SsoCustomGroupPropertyValues builds throwaway collections for single-id lookups, bulk loading and filtered views, but asks the factory for them as if they were ordinary collections. They should be created parentless and marked as internal, one-off collections, the way related metadata types do. Otherwise these helper collections may be treated like regular, shared ones.

Right now there are three places that call repository.Factory.CreateSsoCustomGroupPropertyValues() with no arguments. The first is the id lookup on a cache miss. The second is LoadToCollection, which fills a new collection and leaves the current one unchanged. The third is the filtered view, which is built after the null-filter check. All three collections are temporary and parentless, yet the factory's defaults probably set them up as normal collections. Sibling types mark the same cases with a second flag. Their comments variously call these collections parentless internal, uncached, or separate top-level collections.

I will pass (null, true) positionally. The other callers use different names for that second parameter across types, such as readOnly, noCache, isTopLevelCollection and isInternalCreation. Writing named arguments here would tie each call to whichever name that factory method happens to use. Passing the values by position gives one uniform call shape. Other generated collection types probably need the same edit, and I still need to check them.

Nothing else in the flow changes. The null filter still throws before any collection is made, and a null factory result is still handled in the id lookup and the filtered view. A test should confirm three things: each path gets a fresh collection created with the flag set, LoadToCollection leaves the source unchanged, and a null filter is rejected before the factory is called.